Quiz questions are kept as a struct type in Questions.db, but reading that table through the cached-table lookup in the data service does not bring back what was stored. The rows come back without their stored values, so the quiz cannot list a theme's questions or remember which answers have already been shown from one run to the next. Tables whose row type is a struct should read back every stored column, just as class-based tables already do.

Today, on a cache miss, GetCachedTableOrCreate creates the table and then loads every row with Connection.Table<T>().ToList(), whatever T is. For a class that works. For a struct it does not, because sqlite-net fills each row through setter delegates, and those cannot bind to a struct's properties. The result is rows that probably lack most or all of their stored values. QuestionStruct is a struct with auto-properties (Id, Theme, Cost, IsShowed, Question, Answer), so the quiz hits exactly this case.

I will keep the library path for reference types and send value types to a small private reader. That reader gets the TableMapping, prepares a select over all columns of the mapped table, and steps through the rows. For each row it boxes a new T into an object, so that column.SetValue changes the boxed copy rather than a throwaway one, and unboxes it once the row is filled. I could turn the row type into a class, but the quiz code and its pooled buttons pass QuestionStruct by value. Changing the library is more invasive than a local reader.

For each column I read the SQLite storage type and fetch an Int64, a double, a byte array or a string. I skip NULLs and columns the mapping does not know. I convert the value with Convert.ChangeType to the column type, or to the nullable's underlying type. That turns the stored integer into IsShowed's bool and the Int64 into int. The statement must be finalized in a finally block. A test should seed questions, read them back with theme, cost, text and answer intact, and check that IsShowed set in one run is still set in the next.